When a user creates an order through XordersBLL.InsertXorders, the authorization check asks whether the user has rights to the order ID rather than to the order's owner. Users with the correct owner rights get refused, and the test has to grant a fake right on the order ID to pass. Authorization should be checked against the owner.

In InsertXorders, the non-admin branch calls commonMethod.CheckAuthorizationOwnerByUserID with pubParasInfo.UserID and XordersInfo.OrderID. The method name and the F4200_005 alert both point to an owner check. Passing the order ID is a plain argument mix-up. I fix it at the call site by passing XordersInfo.OwnerID. I leave the helper alone because it probably has other callers that use it correctly. The alert message still shows the order ID, which is fine as user-facing context.

The test in the tests file currently inserts a USER_OWNER row mapping 'tester' to the order ID, with a comment describing the bug. Once the check uses the owner, that workaround and comment should go. The test should then prove that insertion succeeds on the tester's existing right to md[0], the owner from MasterData. It should also confirm that the returned ID equals the new order ID.